The main address-book form opens but does nothing. The grids stay empty, and the toolbar buttons have no effect: refresh, new, save and delete for companies and contacts, jump between a contact and its company, export, print selection, column chooser, save and reset layout, and send mail. Users need the form to load the company and contact data from the database and keep it in step with their edits. They also want to drag people into the To, CC and BCC lists and get an Outlook message already addressed, so the address book is usable for daily work.

Right now this part of frmMain only declares its controls and binding sources, such as Cellulare_2TextBox, ContattoAziendeContattiBindingSource and TextBox1. There are no event handlers. The designer wires the grids to RubricaLannobexDataSet through binding sources, but nothing fills the table adapters and nothing handles a click, so the form shows no data and every button does nothing. The fix is to write the form's behaviour in this partial class, next to the declarations, and leave the designer file alone.

Loading goes into one routine. It clears the dataset and fills Anagrafica, Contatto, AziendeContatti, Permessi, Categoria, SottoCategoria and TipoPreferenziale. Both the Load handler and btnAggiorna call it, so a refresh reloads the dataset exactly as a fresh start does. At load I also give each of the three recipient grids (grdA, grdCC, grdCCN) its own small DataTable with Nominativo and Email columns. I restore a saved layout for grdRubrica and grdAziendaContatto only when the file exists. Layouts live per grid name under a Rubrica folder in ApplicationData, so they belong to the user and not to the install.

For companies, the save path is Validate, then EndEdit, then TableAdapterManager.UpdateAll. Deleting a company is a trap. The database removes that company's contacts with it, but the matching Contatto rows are probably still sitting in the dataset in the Deleted state. The next update would then try to delete rows that are already gone. So after UpdateAll I accept the changes on any deleted contact rows. Deleting one company and deleting many from grdRubrica's selection both go through that same save. Contacts save only their own table. "Add contact from company" adds through ContattoDellAziendaBindingSource so the parent key gets filled, commits it, and then finds the new row by ID in ContattoBindingSource before switching tabs. Going the other way, from a contact to its company, uses Find on IDCliente. Permessi saves straight away whenever its grid adds, updates or deletes a record.

Several commands depend on which grid the user is looking at: export, save layout, reset layout and the field chooser. One small helper decides this. It returns grdAziendaContatto on the general tab and grdRubrica everywhere else, and export picks the matching exporter. Reset layout falls back to Layouts(0) when there is no design-time layout, and it deletes the saved file so the reset still applies on the next start. Printing a selection copies the selected rows into a clone of Anagrafica and hands that to the Aziende.rpt report in the startup folder, so the report never sees rows that were not selected.

For mail, dragging a row from either main grid carries its DataRowView. The recipient grids accept the drop only when that type is present, and they add Nominativo and Email_1. The addresses are joined with ";". I call Display on the Outlook item rather than Send, so the user can check the message before it goes out. Still to check are the project imports for the Janus, Crystal, Outlook interop and System.IO namespaces, and whether the handler names match the designer's control names.

A test should start from an empty database. It should seed two companies and one contact directly, show the form, and then check that the dataset holds both companies and the contact and that grdAziendaContatto shows two rows. Further tests could check that deleting a company also clears its contacts in both places, and that a save after that does not fail.